The paid-orders listing page's code-behind is hard to follow. The two date-range inputs are read into variables called `strTime1` and `strTime2`. The business-layer objects and the models they return are told apart only by a trailing "2" (`order`/`order2`, `team`/`team2`, `user`/`user2`). Names like `canview`, `modelBll` and `num` say nothing about what they hold, and several locals are declared but never used. I want the filtering and row-rendering code cleaned up so each name says what it holds. The page must produce exactly the same query filter and HTML output as it does today.

Right now `setSqlWhere` copies `firstTime.Text` and `endTime.Text` into `strTime1` and `strTime2`. It validates each one with `Convert.ToDateTime` and, when both are present, appends a `pay_time BETWEEN` clause. That clause spans either the selected hour from `Request.Form["time"]` (":00:00" to ":59:59") or the whole days ("00:00:00" to "23:59:59"). The logic is fine; only the numbered names hide which value is the start of the range and which is the end. I'm renaming them to `strFirstTime` and `strEndTime` to match the controls they come from. Every comparison, concatenation and quote-doubling `Replace` stays exactly as it is.

The listing method is where the naming really hurts. `order`, `team` and `user` are the BLL service objects. `order2`, `team2` and `user2` are the model instances fetched per row. A reader has to track which is which through a long chain of `strcontent.Append` calls. I'll make the service objects plural (`orders`, `teams`, `users`), which frees the singular names for the models. The order of the renames matters: the BLL locals have to move to plural names first, otherwise `foreach (UserInfo user in ...)` would clash with the existing `user` local and fail to compile. In the express branch, `modelBll` and `canview` become `categoryBll` and `expressCompany`, since the category looked up by `Express_id` is the carrier. In the multi-item branch, `num` becomes `itemNumber`, because it is the running index printed before each item. It is easy to confuse with `item.Num`, which is printed as the quantity.

Some locals do nothing. `orderdetail orderdetail = new orderdetail()` is never used, and it shares its name with the type that the later `foreach (orderdetail item in detaillist)` uses. `List<Order> list` and `int show` are never read either. I'll delete all three rather than rename them.

One change goes beyond renaming. I'm dropping `Convert.ToInt32(item.Teamid)` in favour of passing `item.Teamid` straight to `teambll.GetModel`. That is only equivalent if `Teamid` is already an `int` on the `orderdetail` model, which I believe is probably the case. I need to check the property's type before committing. If it turns out to be a string or a nullable, the call would either not compile or resolve to a different overload, and then I'd keep the conversion.

I'm leaving alone anything that would change behaviour. That includes the doubled `order.Express_id != 0` check, the repeated `GetModel` calls inside the ternary, and the repeated `GetModelList` call for the user. They are odd, but touching them belongs in a separate change where the output difference can be judged on its own terms. Here the goal is identical output.

For verification, given the same form inputs, `sqlWhere` should come out byte-for-byte the same. That needs checking for only a start date, only an end date, both with and without the `time` field, and an unparseable date that triggers `SetError`. The rendered table HTML should also match for a page that includes:
- an order with a team,
- an order without a team that falls back to its detail rows,
- a user match and no user match,
- an express order with a known category, an unknown category, and a zero `Express_id`,
- coupon (`Express` equal to "N") orders.

Comparing the HTML before and after on those cases is the simplest way to confirm that nothing but the names moved.